The piston-head coverage in MapJobTests is split across two tests. One checks extend, return and the ressort platform on parkour_8. A separate test on parkour_3 checks that the head's reusable sender fires again after a restart. That duplicates setup and spreads one scenario over two maps. I want a single test covering the whole lifecycle on parkour_8: extend, return, launch, then fire again after a restart.

Today PistonExtendsOnAHeadHitAndReturnsAndTheRessortPlatformLaunches runs parkour_8 and finds the Piston. After the frames have run, it asserts that the joint's targetPosition.y is back to 0 and that the platform's motor is off. ReusableSenderOnThePistonHeadFiresAgainAfterARestart is a separate test. It loads parkour_3, checks the piston reaches 3 after 60 frames, waits, restarts, checks 0, then runs and jumps again and expects 3. Both tests exercise the same piston-head sender. The second one repeats the load-and-hit step only to reach the restart. The parkour_8 test already ends with the piston retracted, so that is the natural place to append the restart check.

I'll rename the first test to cover the restart and fold the restart steps onto its end. After the return assertions it will call Restart(), then ParkourJobTests.RunAndJump() with no map, so the loaded map is kept. It then runs 60 frames and asserts targetPosition.y is 3 again. I'll add a short comment saying the head's sender is reusable. The standalone parkour_3 test goes away. I drop its post-restart assertion of 0 because the combined test has already checked 0 before the restart. One thing still needs a look: that the parkour_8 run actually hits the head again on the second jump within 60 frames. I'm relying on the same timing the first hit used.